The tree system's tuning numbers are hard-coded as literals across generation, collider setup and chunk streaming: sweep spacings, the minimum trunk size that gets a collider, the collider height cap, the chunk size, the near-tier radius and its hysteresis, and the per-frame streaming budget. The chunk size is repeated in three places that must always agree. Anyone tuning density or performance has to hunt through the file and risks changing one copy but not another. These values should be read from the game's central configuration, so they can be tuned in one place without changing how trees behave today.

Right now the tree code carries its own literals. Generation runs two sweeps, one at 4.6 spacing for wood trees and one at 3.4 for saplings, then a roof sweep. A tree gets a collider only if its trunk is at least 0.1, it is not on a road, and it is clear of structures and anchors. The trunk capsule's height is capped at 3 so it stays below the canopy. Rendering buckets trees into 28 m cells and streams chunks around the main camera with a budget of 3 per frame. A chunk within 85 is Near, and a chunk already Near stays Near out to 85 plus 9.

The worst part is the chunk size. It appears as a local S in the bucketing pass, as BucketSize inside Stream, and as S again in Build, which uses it to turn a key back into a world origin. If someone changes one copy and not the others, trees get bucketed on one grid and built or distance-tested on another, and chunks land in the wrong place. The rest are plain tuning knobs that belong with the other game-wide settings in GameConfig, which already holds PlayableRadius and is read here.

My plan is to replace each literal with a named GameConfig member: TreeWoodSpacing, TreeSaplingSpacing, TreeColliderMinRadius, TreeColliderHeight, TreeChunkSize, TreeStreamBudgetMs, TreeNearRadius and TreeTierHysteresis. I considered a small serialized settings asset, or leaving the local consts and only pointing S and BucketSize at one shared local. But the file already treats GameConfig as the source of truth through PlayableRadius, and the request is one place to tune everything, so following that pattern is the least surprising choice. Only this file should change, so I need to confirm these members already exist in GameConfig.

There is a compile-time constraint. S, ChunkDist, BucketSize and Radius are declared const, so the GameConfig members they read must themselves be const, not static readonly, or these declarations will not compile. The others are used in ordinary expressions and would work either way, but keeping them all const is consistent. I also need to check that each config value equals the literal it replaces, 4.6, 3.4, 0.1, 3, 28, 3, 85 and 9, because the goal is to centralise the numbers, not retune anything. Generation is seeded, so changing a spacing would quietly move every tree in the world.

The nearby comments still quote concrete numbers: trunks thinner than 0.1 m, the 3 m capsule cap, 28 m squares, and 94 m versus 85 m. They describe today's defaults and stay true as long as the config values match. I can leave them, but whoever later retunes GameConfig should know these comments will then need updating too. The floor-based bucketing for negative coordinates and the key packing in Build do not change; only where S comes from does.

A test should fix a seed and check that the generated tree array is the same as before: positions, trunk sizes and Collides flags. That catches any mismatch in spacing or collider threshold. A second check should confirm that the chunk origin Build computes from a key matches the cell the bucketing pass assigned, so all three uses of the chunk size agree. For streaming, a position just past TreeNearRadius should keep an existing Near chunk Near until it passes TreeNearRadius plus TreeTierHysteresis, and a new chunk at the same distance should build as Far.